When the app server connection fails during initialization, the failure goes unreported. Only a rejected login (result 1) raises an error. A transport failure returns 0 with error text and is silently accepted, so the next call or retry runs on a broken channel. Initialization should fail with the error text in both cases.

InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException with g_Txterror only when ProgramLogin returns 1. Per the existing comments, ProgramLogin does not throw on a transport error. It returns 0 and fills p_txtError. That 0 looks like success to the caller, so the error text is dropped and later calls hit a dead connection. The return code alone cannot tell the two cases apart. Neither comment I'm updating says what a transport failure puts into p_data_out, but I expect it to be the integer 0 where the output array would normally go. So I keep the == 1 check and also treat g_data_out being an int as failure, throwing with g_Txterror. I prefer this to changing ProgramLogin's return values because its other callers probably rely on the current contract, which still needs checking.

Edge case: a successful login must never hand back a boxed int as its output, or it would now be reported as a failure. I should confirm that the success path always returns an array. I'll also rewrite both comments so they describe the new detection instead of the old gap. A test should cover three cases: a simulated transport failure throws COMException with its text, a rejected login still throws, and a normal login does not throw.